In CreateExportObject, the list item parameter is named with the single letter B, so it is hard to see what the method works on. The parameter should have a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

CreateExportObject takes an SPList and an SPListItem called B. It reads B.File first. If there is a file, it builds a file export object. If not, it checks B.FileSystemObjectType against SPFileSystemObjectType.Folder: a folder gives a Folder object from B.Folder's UniqueId, and anything else gives a ListItem object whose Id is B.UniqueId and whose Url joins list.ParentWebUrl with B.Url. The letter B tells the reader nothing, and the summary comment above already speaks of "the item's id", so calling the parameter item fits both the type and the doc text.

This is a rename only. Every use of B in the method becomes item, and the logic, the branches and the Url.Combine call stay as they are. The method is private static, so a parameter rename cannot break callers that pass arguments by position. Callers that use a named argument B: would break, though, so I still need a quick search for that. Tests need nothing new. The existing file, folder and list item cases should pass unchanged, and the build will catch any B I miss.